The store calls made by the license source class go through members with short, meaningless names such as A, a, D, aA and aa. Several unrelated operations share the name A and differ only by their parameter lists. That makes the class very hard to read and review. It also means that a change in argument types could silently route a call to a different operation. Each store call site should say plainly what it does: reading the instance, host id, server addresses or raw data, or loading or acquiring a server source. Runtime behaviour must stay exactly the same.

Today every accessor in the license source class reaches the store through one-letter or two-letter member names. The name A alone covers four operations: reading the license source instance string, reading the main and backup server URIs, reading the raw data bytes, and, in the constructor path where the source is not released, loading a server source. The name a covers both reading the server value as a uint and acquiring a server source in the released branch. D returns a host-info handle. aA and aa turn that handle into a type and a string. The C# compiler tells these apart only by overload resolution on the argument types, and a reader has to do the same in their head. It is unclear what any of the names mean without opening the store.

I want each store member to carry a name that states its operation. I also want every caller to use that name. Adding comments at the call sites would not help much, because the surrounding comments already explain the out-parameter defaults and the code stays opaque. Wrapping the store in a layer of well-named helpers would leave the ambiguous overload group in place. A later edit could still call A with a different argument shape and land on the wrong operation. Renaming the store members themselves removes the overload sharing entirely. With the old names gone, any caller I miss fails to compile instead of quietly binding elsewhere.

The risky part is the mapping, not the typing. Where two old overloads have compatible shapes, a wrong pick would still compile. The clearest case is the constructor branch on isReleased. The not-released path must keep calling what becomes LoadServerSource, and the released path must keep calling AcquireServerSource. Both take an out handle, the services handle, the instance as Int32 and the error report. The host id path needs equal care. GetLicenseSourceHostId feeds a handle into GetHostIdType and GetHostIdString, and the PublicLicensingException handling around the first call stays as it is. The server-value read is called directly on the store rather than through the dispatcher. I only rename it here and leave how its result is handled untouched.

Nothing about defaults or error flow should move. The instance string still starts as String.Empty. URIInformation still starts with both addresses null, so an absent backup comes back as null. Raw data still yields null both on failure and on an empty array. Every dispatcher Invoke wrapper and its delegate type (BoolCall, UIntCall, StringCall) stays the same. Only the member name inside each lambda changes.

Other code shares the same store. Another license source class reads the host id through the same D, aA and aa trio, and calls an A overload to process a capability response. The private data collection uses A, a and b for add, exists, read, write and delete. Those callers and the store's own declarations have to be renamed in the same step or the build breaks. The lower-level opcode helpers in the core licensing layer, named like TryOp16Handle or GetOp20String, probably deserve the same treatment at the same time, so both layers read consistently. Any remaining callers across the project still need a search before I am done.

For tests, I want a fake or recording store that notes which member each accessor reaches. Each public getter should then map to exactly one named operation. The isReleased branch needs a check that it still chooses load versus acquire as before. The host id path needs a check that type and string come from the handle the host id call produced. I also want to pin the existing return conventions: an empty instance string, a null backup URI, and null raw data for an empty buffer. That way the rename is shown to be behaviour-neutral.